The list helper behind `children` and `lengthPositions` in the BER codec has cryptic method names like `w()`, `U()`, `j()` and `qx()`. Call sites are hard to read and review. The methods need descriptive names for count, indexed get, last element and remove-at-index, applied consistently across the codebase.

Right now `GetChildCount` returns `children.w()` and `GetChild` casts `children.U(index)` to `BerCodec`. `PopLengthPosition` checks `lengthPositions.w() <= 0` and throws the "Asn encoding error." `PgpException` if so. Otherwise it reads the top with `j()`, drops it with `qx(w() - 1)` and returns the value as an int. The behaviour is fine; only the names hide what is happening. To see that `j()` is the last element and `qx` removes by index, you have to go look at the list class.

I'm renaming the list methods to `GetCount`, `Get`, `LastElement` and `RemoveIndex` rather than adding wrappers beside the old names. That way one set of names stays. It also means every caller has to move together, including the XML parser, the namespace matcher and the HL7 writer, which probably use the same class. The semantics must stay identical: the empty-stack guard, the pop order and the null check on `children`. A test should push and pop length positions in nested order, call End without a matching Begin and expect the exception, and check child count and indexing after ParseChildren.